Validating the drawings that are open in the session should behave like validating a project's drawings. Each open database should get the drawing-level rules, and also the sheet and entity rules: every layout block (model space, then paper space) and every entity in it. Each drawing's begin notification should also say which project drawing the database is. Today this is probably incomplete for opened drawings, so rules that check layouts or objects silently skip them. A drawing that belongs to no project, such as a new unsaved one, must still be validated, with no project drawing reported.

The existing tests build an AcPpValidationManager, add rules such as CountingRule, enable them by Guid in Settings.EnabledRuleGuids, and call ValidateDrawings on a drawing source. That path is covered for project drawings, but the opened-drawings source, AcPpValidationAllOpenedDrawingManager, is probably not. I suspect it only feeds databases to drawing rules, and it may not resolve each database back to a project drawing. A user who runs validation on what is open then gets fewer checks than when validating the project. I need to look at how the opened-drawings manager hands databases to the validation loop before I change anything.

The wanted behaviour is that each opened Database goes through the same per-drawing steps as a project drawing. Drawing rules run once per database. OnBeginDrawing fires with a ProjectDrawing found by matching the database against the loaded plant project's parts, or null when nothing matches. Sheet rules then see each layout block record, and entity rules see the entities inside it. I would rather reuse the loop that already walks sheets and entities than give opened drawings their own loop, so the two sources cannot drift apart. The lookup of the project drawing should go through the part's data links manager, since that is where a drawing gets enlisted. Doing the lookup by file path alone would miss how a drawing is actually registered.

For the test I need a real plant project that contains a drawing. I create a project with PlantProject.CreateProject, register and create a "PnId" part with PlainPartFactory and a SQLite link, and write D1.dwg as a text drawing holding one Line with handle 2A. I read that file into a Database and enlist it through part.DataLinksManager.EnlistDrawing. I then close the project and reopen it with LoadProject, so the lookup runs against a project loaded from disk, not the in-memory one that created it. A second database, a plain new Database(), stands in for an unsaved drawing outside any project. Both go into the opened-drawings manager, and the temp folder is removed in a finally block even if validation throws.

One rule class that implements both IAcPpSheetValidationRule and IAcPpEntityValidationRule records what it sees: sheet names, plus each entity's type name and handle. That pins down the order as well as the coverage. For the project drawing the expected sequence is model space, then "Line 2A", then paper space. The unsaved drawing should contribute its empty model space and paper space and no entities. The begin events should read "D1.dwg" and then a placeholder for the null project drawing. The counting drawing rule should be evaluated exactly twice.

Edge cases to keep in mind: an empty drawing must still produce its sheets, not be skipped. A database that is not in the project must not throw during the lookup. It must also not borrow another drawing's ProjectDrawing. Every sheet's entities must be reported right after that sheet and before the next one. After the change I should rerun the existing project-drawing test to make sure sharing the per-drawing loop leaves that path's results unchanged.